The hand-maintained protobuf message classes, such as CCSUsrMsg_PlayerStatsUpdate and its nested Stat, declare their own Parser, Clone() and field-number constants. They cannot be combined with other declarations of the same types, so the project cannot supply those common members from a single place without duplicate-member conflicts. These types should be open to extension across files, with each member defined exactly once. Callers must keep the same public surface: Parser, Clone(), Descriptor and the field-number constants. Wire behaviour, equality and merging must not change.

Right now CCSUsrMsg_PlayerStatsUpdate is a plain sealed class. It owns everything itself: the private static _parser and a public Parser property that wraps it, Descriptor pointing at MessageTypes[31], a copy constructor, a Clone() that calls that constructor, and the constants VersionFieldNumber, StatsFieldNumber, EhandleFieldNumber and CrcFieldNumber. Its nested static class Types holds a sealed Stat that has the same shape: _parser, Parser, Descriptor via NestedTypes[0], a copy constructor, Clone(), and IdxFieldNumber and DeltaFieldNumber. The neighbouring message classes follow the same pattern and are being reshaped the same way.

The problem is structural. Parser, Clone() and the field-number constants are boilerplate that is identical in form across every message. Because the classes are not partial, that boilerplate can only live inside each file. Once another declaration of the same type supplies these members, the class has to be partial, and the hand-written copies would then count as duplicate definitions. So I mark the outer class, Types and Stat as partial, and I drop Parser, Clone() and the constants from this file. My understanding is that they will then come from the other part of each type. I still need to confirm that the other part really declares all of them, with the same signatures and the same numeric values, before relying on it.

I keep the members here that the other part will probably depend on. The private _parser field stays, so a Parser property declared elsewhere can return it. Both copy constructors stay, so a Clone() declared elsewhere can call new CCSUsrMsg_PlayerStatsUpdate(this) and new Stat(this). Descriptor stays exactly as it is, and so do the _repeated_stats_codec built with tag 34u and the presence-bit logic. I considered the opposite split: keep Parser and Clone here and move something else out. But Parser, Clone and the field numbers are the members that are uniform across all messages, so they are the natural ones to centralise. The message-specific serialisation logic stays with the fields it touches.

On partial consistency: C# requires every declaration of a partial type to agree on accessibility, and the base interface lists are merged. Stat is nested, so Types must be partial too, or the second declaration of Types could not host Stat's other half. That is why Types changes from static class to static partial class. If any declaration elsewhere spells the accessibility differently, the build should tell me. Nested type names must also line up exactly, including Types.Stat.Parser, which the codec initialiser references.

The other message files in this set also lose their namespace declarations, and HudMsg's global:: references drop the Sharp.Shared.Protobufs.Cs prefix. I need to check whether this file sits in the same namespace as its counterpart, because partial declarations only merge when their fully qualified names match. Cstrike15UsermessagesReflection also has to resolve from here. I am not changing that in this file, but it still needs a look.

For tests, I want round-trips through CCSUsrMsg_PlayerStatsUpdate.Parser and Types.Stat.Parser, with some fields set and some left unset, to confirm that presence bits survive. I want a check that Clone() produces an equal but independent copy: mutating the clone's stats list must not touch the source. I also want assertions that VersionFieldNumber, StatsFieldNumber, EhandleFieldNumber and CrcFieldNumber still equal 1, 4, 5 and 6, and that IdxFieldNumber and DeltaFieldNumber still equal 1 and 2, wherever they end up being declared.